When a debit customer (one with prepaid POA balances) pays a receipt partly or fully by check, the save does not settle it correctly: the prepaid balance should cover only what the check leaves owing, and a receipt fully paid by check should leave the balance untouched. Prepaid balances should also count only for customers marked as debit. Receipt tests need to keep passing as payments become split per charge, identifying payments by payment type, and a test should prove that a 25 check draws nothing and a 10 check draws only 15.

Today the save path in frmReceipt builds its list of what is owing per entry, from each entry's ChargeTotal, and the payment parts are spread over those items. Validation sums the open POA balances for any customer with a positive CustomerID, without asking whether that customer is actually a debit customer. The loader for an existing receipt and the DAL that reports payments both find payments by TransactionType = 'Payment'. Several receipt tests copy that assumption in their SQL.

The need is that a debit customer's prepaid balance should pay only what the real payments leave owing. With fees of 15 and 10 on two accounts and a check of 25, nothing should come off the POA. With a check of 10, exactly 15 should. For that to work, I need the owing list to be per charge (receipt item, document, account, amount) so that payment parts and draws on the prepaid balance land on specific charges. It should be collected while the Charge rows are inserted rather than rebuilt afterwards from entry totals. The prepaid check in validation should only apply when CustomerService.IsDebitCustomer says so.

Once payment parts are tied to charges and draws carry a POAReceiptID, TransactionType is no longer a reliable way to find "what was paid in". I could keep tagging every part as 'Payment' and leave readers alone. But the draws on a prepaid balance must stay out of the payments grid, and refunds must stay out too. So the loader reads non-Charge, non-Refund rows with no POAReceiptID. The DAL reads positive amounts with no POA. The tests should follow the same idea and identify payments by PaymentType, since that is what the loader now relies on.

So in the tests: the first receipt test sums everything with PaymentType <> 'Charge' and expects 33.5. The cash test filters only on PaymentType = 'Cash'. The check-and-cash test finds the check reference by PaymentType and amount. It sums cash excluding Refund rows, so the 20 paid in is not netted against the −5 change, which keeps its own assertion. The existing prepaid test inserted receipts for customer 9 without a Customers row. Since validation now requires a debit customer, it must first insert customer 9 as 'TITLE CO' with Debit = 1 and Credit = 0. Otherwise the save would be refused for lack of prepaid cover. Its expected draws of 10 from receipt 50 and 15 from 51, on account 3 at minimum, should remain as they are.

The new test pins down the partial case. Customer 9 is a debit customer with one POA of 100. Two receipts are saved, each with charges of 15 on account 6 and 10 on account 7, paid by checks of 25 and then 10. The single open POA must end at a Balance of 85 via GetOpenPOAs. That catches both over-drawing, where the whole 25 is taken despite the check, and drawing when the check already covers everything.

Edge cases I want to keep in mind are entries with no charge rows, which fall back to the entry's account and ChargeTotal and so still need to appear in the owing list. Refund rows must never be read as payments. A POA draw must not show up as a payment when a receipt is reopened. Other readers of TransactionType = 'Payment', such as statements and open-item reports, probably need a look too.